The roll information view model subscribes to the static RollTicket.RollTicketChanged event and never lets go. Every view model the roll information control creates stays in memory for the life of the process and keeps reacting to roll changes after it has been replaced. A replaced view model should stop following roll changes and become collectable. Without that, the application leaks memory and does needless work on every roll change.

Today the RollInformationViewModel constructor, when given a provider, hooks the provider's PropertyChanged and the static RollTicket.RollTicketChanged. When roll management settings exist, it also hooks their PropertyChanged. Nothing ever unhooks these. The static event roots each instance, and the existing comment admits as much. The control swaps a provider DataContext for a new view model, so each swap leaves another live instance behind.

I'll make the view model IDisposable. Dispose releases the same handlers the constructor took: the provider's, the static roll event's, and the settings' when those are present. A weak-event pattern could also work, but an explicit dispose keeps the lifetime clear and is small. The control's DataContextChanged then disposes the old value when it is a RollInformationViewModel. The assignment re-raises that event, but the wrapper is not a provider, so only the replaced model gets disposed. I'll also update the constructor comment to point at Dispose.

A test should build a model over a faked provider that returns a real ticket, count PropertyChanged raises, dispose the model, then change a lane state on the roll. It should assert that nothing fired.